The shape and section enumerations that beam and spring properties depend on have been reworked: shape types, entity types, orientation directions, result groups, unit types, property types and dimensions now use a new naming scheme and a new section catalogue. The property classes here still refer to the old members, so they no longer build against the shared interfaces. Beam properties should again report the right entity type for every section the catalogue now offers, resolve orientation, height and width consistently with the shape classes, read saved files, and label their fields with the right units.

Right now the beam property's entity-type switch maps the old shape enum (CIRCLE_TUBE_HOLLOW, FLAT_BAR, CARDBOARD, Omega_Type and similar) onto ENT_FEM_PROP_SHAPE_* values. The orientation logic tests HEIGHT, HEIGHT_REVERSE, WIDTH and WIDTH_REVERSE. The bending, bar and curved-tube field tables use THICKNESSES, NON_STRUCT_MASS and SQUARE, and the spring's fields pass ResultGroup.NONE. None of these names exist in the reworked enums, so the whole file fails to compile. The shape base class has already moved from Yp/Yn/Zp/Zn to Right/Left/Up/Down, and FemProperty now uses OneD/TwoD/ThreeD, FemPropertyType.None and DaltedorElementTopology.None. This file has to follow the same vocabulary.

A one-for-one rename is not enough for the entity-type switch, because the catalogue itself has changed. Cardboard, cross-channel, omega, curved panel and the I_TYPE/CHANEL_TYPE split have no counterparts any more. There are now trapezoidal and hexagonal bars and tubes, T1/T2, Chan2, Hat1, Cross and H sections, and an Ansys hat. I'm rebuilding the switch from the new ShapeType list and pairing each native section with its Nastran equivalent, for example CircularTubeSection with NastranTubeSection and ChannelSection with NastranChanSection and NastranChan1Section. The mapping follows what the interface layer already does when it turns "Rectangular" into RectangularTubeSection or NastranBoxSection, so both places agree on which Nastran section goes with which shape.

Orientation follows the shape file's translation: Right and Left are the old height directions (Y vertical, height reported first), and Up and Down are the width directions, where GetVerticalAxis returns AxisZ and height and width swap. I'm leaving the fallbacks alone. An unlisted orientation still yields (ShapeYOrientation)(-1), and the height and width accessors still return 0, so only names change there. The unit tables keep their lengths of five for bending, twelve for bar and four for curved tube, with the same positions. Only the member names change, for example Length2 for area, NonstructuralMassLength for linear mass, and Moment where bending stiffness used to be. I'm not adding or reordering fields, because the field index readers depend on position.

The default branch needs a decision. A FemShapeGeneral with an unlisted type still reports GeneralShape. Any other unlisted shape used to report FEM_BEAM_BASE, and I'm mapping it to Bar, which is also what CircularBarSection and NastranRodSection return. Callers that treated the beam-base value as "unknown" will now see a plain bar, and it is probably worth checking whether anything relied on that distinction. The `using Entity.BeamHarness` import appears to serve none of the remaining code, so I'm dropping it; the compiler will confirm.

Loading is the risky part. The reader casts a raw int to ShapeType and compares it with a sentinel. NastranShapeSingle becomes None, and GENERAL becomes SectionUnknown. That is only correct if the integer values of the new members match what older files wrote. Otherwise saved models will suddenly find or lose a mapped-shape block, or skip shape B. The numeric values in the enum definitions, and what Save writes first, still need a look before I trust this. IsNastranSection is also now a range check from NastranRodSection to NastranHat1Section, so the enum ordering matters there as well.

Tests should cover the entity type for every case in the new switch, including the default for both general and non-general shapes. They should check that Up and Down give AxisZ and swapped height and width, while Right and Left do not. Another test should assert that each units array lines up with its result-group array, with Length2, MomentOfInertia and NonstructuralMassLength in the expected places. Finally, a save and load round trip should include a file written with a single shape and one where shape B is SectionUnknown.